Sprite names for role item backgrounds and star backgrounds are hardcoded as string literals in the role item UI, like many resource names across the project. We want these names defined in one shared place, so renaming or reskinning assets doesn't mean hunting through scattered literals.

In RoleItemModule, DeployUnlock chooses the item board sprite with literals: "roleUI_board2" when the element is unlocked and "roleUI_board8" when it is locked. The star-background loop also uses literals. "DJXX2_01" marks the currently selected role, checked against RoleSelectedID. "DJXX2_02" is for other unlocked roles and "DJXX2_03" for locked ones. The same pattern of inline asset names appears in the buffs, pools, prefs keys and audio paths. Those are being routed through CommonDefine, so this file should follow that pattern rather than keep local constants.

I'll add five fields to CommonDefine: unlocked and locked board, plus selected, unlocked and locked star background. Each keeps exactly its current string value, and the selection and lock logic stays untouched. The main risk is a typo in a value, which would show up as a missing sprite. A check should confirm that each field's value matches the literal it replaces.